Turning line drawing off mid-stroke can list the same line more than once. This happens when drawing is switched off twice, as with a win followed by ClearGame, or switched off and back on. Lengths and clearing then count that line twice. Separately, the replayed start-touch event is sent in world coordinates, while listeners expect canvas-local positions like those from a real touch.

The IsDrawLineEnable setter puts currentLineRenderer into listLine whenever drawing is turned off and a line is in progress. It keeps holding the reference, though. A second false, for example a win followed by ClearGame, adds it again. If drawing is re-enabled and the stroke continues, more points go into a line that is already listed, and the end of the stroke probably adds it once more. I will release the reference right after listing it, so the kept part is added exactly once. The continued stroke should then become its own line. I still need to check how Update handles a Moved touch when currentLineRenderer is null. The test pins this down: begin a stroke, disable twice, enable, move, then end. It should end with four entries in listLine, all distinct.

In the isOperaPaint branch, Event_StartTouch gets newPoints[0], a world point. OnTouchStart sends canvas-local coordinates. I will undo offset_Camera_x and project with Camera.main. Then I convert into the UIManager root RectTransform, using the root Canvas's worldCamera, so listeners get the same space from both paths.